When a bill reaches DatabaseOperate while another write is still running, it is supposed to be saved to disk so PostFailData can send it later. On a fresh install the failure folder may not exist yet, so that save can fail and the bill is lost. Every path should be able to save it.

DatabaseOperate lets only one write run at a time. A call that arrives while another is in progress returns at once, after saving the bill to disk under filePath for PostFailData to resend. The check that creates filePath with Directory.CreateDirectory only runs later, on the main path, right after filePathString is built. So if the very first calls overlap, or the folder has been deleted, the busy branch probably tries to write into a folder that does not exist yet. That write fails and the bill never reaches the retry queue.

I could copy the existence check into the busy branch as well. But creating the folder once, at the top of DatabaseOperate before the concurrency check, covers every path that saves to filePath. CreateDirectory does not fail when the folder already exists, so two calls racing to create it are harmless. The filename scheme stays the same. One thing still needs a look: a failure in CreateDirectory, for example a permissions error, now happens before the lock and any surrounding try. I need to confirm the callers cope with that. A test should start with the folder absent, hold one call in progress, and check that a second call saves its bill file rather than throwing.